In a last-man-standing match, a player who quits while still alive keeps their row in the results table, but the row has no place. Their rank stays "alive", the same as the winner's. That player should be ranked where they dropped out, the same way a death at that moment would rank them, so the final standings are correct.

The table in LmsStats refreshes every frame. For each player still in the room it copies kills, damage and "PositionKilled" into the row kept for that player ID. Once a player leaves, their row is no longer updated. If they left alive, PlayerKilledRank stays -1, and -1 is also what the winner has. I want to handle this inside LmsStats itself rather than relying on the leaving client to set "PositionKilled", because a player who disconnects can't be counted on to write their own property. So after the per-player copy, I loop over PlayerIds. Any row that still holds -1 and whose ID no longer appears in _players gets ranked as GameNetworking.GetPlayersAliveCount() + 1. That is the rank a death at that moment would give.

One edge case is timing. The leaver is placed on the first frame after they drop out of the player list, and after that the row is no longer -1, so the rank stays fixed. I should still check that GetPlayersAliveCount does not count the departed player in that frame. If it does, the rank comes out one too high.

The test should cover Al leaving without "PositionKilled" set and confirm that Al ends up in the third cell with his kills and damage intact. It should also confirm that Ann, the winner, is still listed first.